ContentReader's naming hides what it does. It records whether it reads HTML text or MHTML bytes, but the property exposing this is called mtType, the backing field mtVar and the setter setMimeType. That suggests a MIME content type, which is a separate idea that MimePart handles. Locals such as array and num in readByteContents, and a few in MimePart, are just as vague. I want names that say what each value holds, so readers stop confusing the HTML/MHTML switch with MIME types. Behaviour must not change.

ContentReader stores a ReadSource value in mtVar. Every constructor sets it through setMimeType: MHTML for the BinaryReader, Stream and byte[] inputs, and HTML for the StringReader and string inputs. ReadLine and ReadToEnd, in the other part of the partial class, branch on mtVar == ReadSource.HTML to choose between srContents and the binary path. The value says which input kind the reader wraps, not a MIME type, so mtType, mtVar and setMimeType mislead. That matters more here because MimePart sits right beside it and deals with real content types.

I'll name the field source, the property Source and the setter setSource, matching the ReadSource enum. I could make the field readonly and assign it directly in each constructor. Keeping the private setter is the smaller step, though, and leaves the constructors shaped as they are now. The field lives in the other partial file, so its declaration and the two comparisons in ReadLine and ReadToEnd must change together with this file, or the build breaks. mtType is public on an internal class, so I still need to search the assembly for callers and update them to Source. Reflection or string-based lookups of the old name are unlikely, but worth a quick search.

While I'm in here, I'll rename the loop variables in readByteContents to buffer and count. The read-until-zero loop and the 1024-byte buffer stay exactly as they are. In the byte[] constructor I'll inline the MemoryStream into the BinaryReader call. In MimePart, curUrl becomes type in ContentTypeIs, since it holds a content type and not a URL. extractQP becomes readHeadersAsUtf7 to match its doc comment, and the mHTHeader, text and text2 locals get descriptive names. The encoded string literals stay untouched.

No behaviour should change, so the tests are regression tests. An HTML-string reader must still return lines from ReadLine and null at the end. A byte[] or Stream reader must still produce identical output from ReadToEnd. Source must report HTML or MHTML to match the constructor used. ContentTypeIs must keep matching regardless of case and surrounding whitespace, and still return false when given null.